The width limit and margin for a page that has a side pane are fixed rules tied to no particular window. We want them able to follow the window's own state, so later layout tweaks per window work, while today's layout stays exactly the same.

Today `LimitFor` and `InsetFor` are static helpers on `MainWindow`. The limit is 1100 plus the page's `SideRoom`. The inset is 12, 12, 0, 0 when `PaneKept` is true and 12, 12, 12, 0 otherwise. Being static, neither can read anything from the window instance. Nearby members such as `SideRoom` and `PutTheClipDown` already work on instance state through `PageHost`, so these two helpers are the odd ones out. I drop `static` from both and leave the bodies as they are. Any later rule that needs window state can then go in without changing the signatures again. The other approach, passing window values in as extra parameters, would make every caller thread state through.

Callers inside the partial class that use the bare name should compile unchanged. Any caller that uses the qualified `MainWindow.LimitFor` form, or calls from a static context, would break, so the other partial files of this class still need a look. A test should pin that the computed limit and both margin cases match the current numbers exactly.